The phone head's file import only works when paths have been queued in advance, so file picking cannot behave interactively the way it does on Android. ImportFile and loadpdf should get the chosen path on demand, and both should still do nothing when the user picks nothing.

Right now both ImportFile and loadpdf look at Phone.FileChoices. If the queue's Count is 0 they bail out: ImportFile returns a completed task with null and loadpdf simply returns. Otherwise they Dequeue a path, read its bytes and hand an ImportedFile or CheckFileParamerts on to the app. Reading the queue directly ties this head to one fixed way of supplying answers. I would rather ask Phone through a single call, ChooseFile, that returns a path or null. Phone then decides whether the answer comes from a scripted queue or from something interactive, and both call sites shrink to a null check.

The null path has to keep behaving as the empty-queue case did: no event is raised and no file is read. ChooseFile has to be added on the Phone side, and any other readers of FileChoices probably need a look. Tests should cover three things. A chosen path should reach GetFileOnDownload and the CallMainPageEvent payload with the right name and bytes. A null choice should give a null result. Two consecutive imports should each consume a separate choice.